The comment command reader does not work against the PC-DMIS automation library as referenced by this project. It reads the comment type and the print and full-screen toggles by calling the command's toggle-value accessor as an ordinary method, and that form does not resolve against the interop types. The same accessor is reached in inconsistent ways across the dispatcher's alignment, GDT and constructed-feature readers. The comment reader should read these toggles in a way that builds and works, matching the rest of the project, so that operator, yes/no, input, documentation and readout comments load correctly.

Right now the comment reader reads the comment type first, because the type decides which fields exist on the command. It casts the raw toggle value of COMMENT_TYPE_FIELD to CommentTypesEnum and reads the comment text from index 1 of COMMENT_FIELD. For operator and yes/no comments it also reads the print and full-screen toggles, where a value of 2 means on, plus the YES/NO text and a delay that TryParse leaves at 0 when the text does not parse. Input comments read only the two toggles, and documentation and readout comments read only the print toggle. Each of those toggle reads is written as a method call, cmd.GetToggleValue(field, index).

GetToggleValue is a parameterised property on the COM command interface, not a method. C# does not accept the method-call form for it. Other readers in the project use the bracket form, GetToggleValue[field, index], and that form probably depends on how the interop types are referenced, so it is fragile as well. The form that works in every setup is the explicit getter, get_GetToggleValue(field, index). I am switching every read in this reader to it, and the other readers are moving to it at the same time. That includes the one-argument bracket reads such as FT_INOUT and FT_USER_DEF_THEOS, which will now pass index 0 explicitly, and get_GetDataTypeCount for the data-type count. I prefer this to adding a small wrapper helper: the call sites stay one-to-one with the automation API, and no new surface appears for one accessor.

The arguments and the comparisons must not change. Every read keeps its field and index, the casts stay direct, and "== 2 means on" stays as it is, so the meaning of the toggles does not move. GetText calls already work and I leave them alone. Related to this, some Commands.Add calls elsewhere need a second argument. Those belong to the same effort but are not part of the comment reader.

A test should build a comment command of each type and check what gets populated: the type, the text at index 1, outputReport and fullScreen being true only for a toggle value of 2, autoContinue for a "YES" text, and delay falling back to 0 for text that does not parse. It should also check that documentation and readout comments set only outputReport.